Saving a dataview record from code with its child rows given as a plain list of dictionaries does not work as expected. The children should be saved just as they are when the data arrives as JSON. When the children carry no sort value, they should be numbered in the order given, each after the one before. Today rows in one batch can end up with the same number. Separately, a where condition whose operator already says "is null" or "is not null" should produce that test whatever value comes with it, instead of being mangled or dropped.

When DataviewService saves linked sub-data, it turns the child value into a list of dictionaries in two ways. A string is deserialized. Anything that is not already a List<Dictionary<string, object>> is serialized and read back. A value that already is such a list falls into neither branch, so linkedDataList never gets it, and children passed straight from code are probably lost. I'll make the non-string branch take the list as it is when the type matches and round-trip through JSON otherwise. For the sort column, the next value comes from the stored maximum plus one. Rows in one batch are not stored yet when their neighbours ask, so they probably all get the same number. When sameBatchData is present, I'll write the value just taken back into saveTarget under the column alias, so the next row in the batch counts from it.

Condition parsing is the other half. A condition with operator "is" and value "null" already renders as "is null". The operators "is null" and "is not null" still need a look in the condition mapper, because their value should be ignored. With "is null" and "x", the value must not turn into a quoted literal or make the condition be dropped. With "is not null" and "null", no value should be appended.

In the query tests I'll extend the tree case. A parent is saved with children "c1" and "c2" given as a List of Dictionary and no sort. The parent is read back by Id, and the test checks that both children exist with sort 1 and 2. The children are ordered by name first, so the check does not depend on the order the query returns them in. In the condition test I'll append the two null-operator cases to the existing chain and expect them to render as the plain column "is null" and "is not null" at the end of the group. This pins down that the value is ignored.